In the work-order statement screen, deleting a production slip can act on the wrong reference. After the user answers the confirmation box, the list may reload and the focus may move. The slips removed are then not the ones the user chose. The delete should always act on the row that was focused when the user pressed delete. Separately, the report preview windows opened from the print actions are never released after they close, and they should be.

The delete handler returns early when FocusedRowHandle is negative, since group rows have no slip of their own. It then shows the Yes/No MessageBox. Only after a Yes does it read colReferansNo from the focused row and hand that reference to Dal_Uretim, which removes every slip sharing it. The trouble is timing. Closing the message box reactivates the form, and the Activated handler reloads the grid. After the reload the focused row can be a different slip, so the reference read after the dialog can belong to a row the user never picked. The smallest fix is to capture referansNo right after the group-row check and before the MessageBox. The question then only decides whether to go ahead. The delete itself no longer depends on what the grid looks like afterwards. Suppressing the reload in Activated would also work, but it is broader and touches other flows. A test should focus a slip, let the reload change the focus while the box is open, answer Yes, and check that only the originally focused reference is deleted.

The two print paths create frm_FormRaporOnizle and call ShowDialog on it. A form shown modally is not disposed when it closes. I will dispose each one right after ShowDialog returns, which fits the Dispose cleanup happening on the image path elsewhere.